Disposing the timer wrapper more than once is not tolerated: a second cleanup call tries to free the callback's GC handle again and can fail or fault. Repeated or defensive cleanup calls should be harmless no-ops, because owners may dispose in more than one place.

During cleanup the code calls Stop() and then always calls Free() on _timerProcHandle. That field is declared readonly, and GCHandle is a struct. So Free() probably runs on a defensive copy. The field keeps its handle value, and IsAllocated still reports true afterwards. A second cleanup therefore frees an already released handle. That is invalid and may throw or corrupt the handle table.

Adding an IsAllocated check alone would not help while the field is readonly, because the stored value never changes. I therefore drop readonly, so Free() clears the field itself, and then guard the call with IsAllocated. Stop() also runs again on a repeat call. It probably returns early when _timerId is IntPtr.Zero, but that still needs a look. A test should dispose twice and assert that no exception is raised, and that the handle is unallocated after the first call.